Two things are broken in the status area and in the device message text. The status tab's Clear button does not clear anything. It behaves like the Copy button, so the status text and the result grid stay on screen. Users cannot reset the view between runs without leaving the form.

Separately, choosing French, German, Dutch or Czech does not produce the localized message strings. The device ends up with the fallback text instead of the selected language. Both should simply work as labelled: Clear empties the status, and each listed language yields its own message set.

The status tab has two buttons side by side, Copy and Clear. In the designer, btnVSClearStatus.Click is hooked to btnVSCopyStatus_Click. Pressing Clear therefore runs the copy path, dgv.dgCopy(dgVS), and nothing is ever emptied. There is no handler in this file that clears lVSStatus or the rows in dgVS. I need to write one and point the designer wiring at it.

For the clear itself, I set lVSStatus.Text to an empty string. I also clear the table the grid is actually showing, which I reach through dgVS.DataSource cast to DataTable, with a null-conditional call. I prefer that to clearing a form-level table field. The same bug appears in the other forms touched alongside this one, where dtVT, dtVULog, dtSS and similar fields get cleared while the grid may be bound to a different or newly created table. Going through DataSource clears what the user sees.

The null-conditional covers two cases. One is a grid that was never bound. The other is a grid whose DataSource is something other than a DataTable, such as a view or binding source. In that second case the rows would silently stay, so I should confirm dgVS is bound directly to a DataTable wherever it is filled. I leave the stat helper alone here, because setting the label text directly is enough for a reset.

The language problem is in the switch that builds the message array a. The case labels for French, German, Dutch and Czech carry trailing spaces: "french ", "german ", "dutch  " and "czech  ". The neighbouring cases whose labels appear here have no padding. Probably the value being switched on arrives unpadded, perhaps derived from the language enum or name. If so, these four labels never match, and control falls through to whatever default or earlier assignment fills a, which is why users get non-localized text. Stripping the padding from those four labels should make them match. I should still check the switch expression to confirm it is not deliberately padded. If it were, the other cases would be the broken ones.

I do not want to touch the string tables themselves. Their contents, lengths and ordering stay exactly as they are. The only things changing are the case keys and the new handler. The designer line that subscribes the Clear button is in another file and has to switch from btnVSCopyStatus_Click to btnVSClearStatus_Click at the same time. Otherwise the new handler is dead code.

A test for the button should do three things. It should fill lVSStatus and bind a populated DataTable to dgVS, then raise Clear. It should then assert the label is empty and the table has zero rows, while the columns remain intact because Clear keeps the schema. Finally, it should check that nothing was placed on the clipboard. A second case should raise Clear with dgVS unbound and expect no exception. For languages, I would drive the builder with each of french, german, dutch and czech. For each, I would assert the first entry matches that language's first entry, for example the MEMOIRE PLEINE string for French. I would also assert the array length equals that of the other languages, so the message indexes line up.